The Darius grab's berserk2 strike always uses the berserk range and damage. It does so even when the boss is not in its berserk state. The non-berserk version of the attack should hit with its own, separately tunable range and damage so designers can balance the two states independently.

Right now the strike coroutine plays attack_feedbacks and checks whether the target is inside a circle of berserk2_attack_range around the boss. It bails out if the target is outside, immune or invulnerable, and otherwise deals berserk2_attack_damage. It never looks at is_berserk, so the calm variant of the pattern reuses the berserk tuning. The fix is to pick values by is_berserk at both points: the range check and the damage call. I'm adding normal_berserk2_attack_range and normal_berserk2_attack_damage, probably as serialized fields next to the existing ones so they can be set in the inspector.

A ternary inline at each use keeps the change local. I could swap the fields at state change instead, but that risks stale values if is_berserk flips mid-pattern. Evaluating per hit reads the current state. The immunity checks stay as they are. A test should confirm that with is_berserk false, a target between the two radii is hit or missed according to the normal range and takes the normal damage. The berserk path should stay unchanged. New fields default to zero unless set, so the prefab needs values.